Publishing an item to a portal stand of any type other than 5 overwrites the saved portal ID with 0 and carries on with the rest of the publish flow, so a later publish loses its link to the existing portal row. Non-publishing stand types should leave the stored ID and everything after it untouched. Separately, changing keyword 1 should not leave a stale keyword 2 selection that no longer belongs to the new parent.

Today the result of pubblicaProdotto goes straight into tabellalocal.IDAttrezzaturaWELLELIA. The comment above it says only stand type 5 writes a row and every other type returns 0, so for those types the stored portal ID becomes 0. The code after that saves it locally before the FTP upload, so the 0 is persisted and the next publish can no longer update the same portal row. I will capture the return value in a local first. When it is 0, I close the splash wait form, because it was opened for "pubblicazione dati..." and would otherwise stay up, and then return. Only a non-zero value is assigned and flows on. I don't treat 0 as "keep the old ID and continue": if nothing was published there is nothing to save or upload. I should check whether the surrounding method needs any other cleanup on that early return, and whether returning from inside the try path bypasses anything the caller relies on. A test should confirm that a non-type-5 stand leaves IDAttrezzaturaWELLELIA unchanged and closes the wait form.

In the keyword 1 change handler, cboKeyword2's data source is narrowed to the children of keyword 1, but its EditValue is kept. That can leave a value that is not in the new list. I will set EditValue to null after assigning the DataSource and update the comment, which currently says the value is not cleared. A test should confirm keyword 2 is empty after keyword 1 changes.